In the eagle-eye toggle in LevelHandler, the local variables have unclear names. The array of tagged objects is called `points` and each renderer list is called `r`. A reader has to work out that these are target objects and their renderers. The code should say what it holds, with the toggle behaving exactly as before.

Today the toggle reads `scoreObj.TargetTag` on every press and collects every object carrying that tag into an array named `points`. If `isEagleEyeVisible` is false, it walks each object's child renderers, held in `r`, and sets their material shader to `EagleEyeShader`. Otherwise it sets `NormalShader`. The flag flips afterwards even when nothing has the tag. Nothing here is broken. The names just hide intent: "points" suggests positions or score, and `r` says nothing. I'll rename them to `targets` and `renderers`. This is the same kind of cleanup going into the other scripts in this pass, such as `civilians`, `colliders`, `rand` and `selectedLevelNumber`.

I'm keeping this to names only. The two branches differ only in which shader they assign, so they could be merged by picking the shader first. That would change the code's shape, though, and I want this to be a pure rename that is easy to review. The locals are scoped to this method, so nothing else needs updating. A test should check that pressing toggles every tagged object's renderers to `EagleEyeShader` and back to `NormalShader`. It should also check that objects spawned between presses are picked up and that the flag flips when no tagged objects exist.